Module1's helpers have meaningless names, qk and qr. That makes the form code and its tests hard to read: a reader can't tell that one returns the adapter's language for the UI culture and the other encrypts a file into a self-decrypting .html. These names should say what the helpers do, and every caller should follow.

In this form, the constructor builds a CultureInfo from Module1.qk(this.adapter), and qk simply returns adapter->Language. The background encryption path marshals the plain path, file name, encrypted path and the SecureString password into native char pointers. It then calls Module1.qr and frees the handles afterward. Nothing at either call site says what these calls do, and the comment on qr is the only clue. I'm renaming them to GetLanguage and EncryptFile, which fit what they actually do. The signatures stay as they are, so behaviour and argument order don't change, including how the password is handled and freed.

I considered wrapping the old names instead of renaming them. That would leave two names for the same thing. These methods are internal, so a plain rename is cleaner. The other form's constructor also calls qk and has to change too. The tests call Module1.qr directly, so their helper, comments and the Qr_ test name need updating. The existing encryption test should keep passing unchanged apart from the name.